The places list (the grid over tblGeometrie with its "include groupings" and "include disabled" options) builds its filter and its count columns from general-purpose enum members, not from the codes that belong to places. One member used for disabled entries is named FORMNUMMERNKREIS, which suggests a form-number range, not a place usage. So the options can pick up the wrong rows or miss the right ones, and the hazard/conflict/measure counts may count the wrong journal types. The list should return the same groupings and disabled places as the other place queries, and count the right journal entries.

Today the where-clause builder in clsOrteList always requires tblGeometrie.Flag_Deleted=0. Then, based on IncludeGliederung and IncludeDisabled, it widens "ID_Verwendung > -1" with an IN list of negative usage codes. Those codes come from clsEnums.eVerwendungsTYP: GLIEDERUNG for groupings, DISABLED for disabled places, and FORMNUMMERNKREIS in both branches that include disabled entries. The field setup builds its clsTable from clsTables.eTables.GEOMETRIE. The three journal count columns filter ID_JournalTyp by clsEnums.eJournalTyp members.

The cause is that these values are borrowed from enums that are not about places. eVerwendungsTYP looks like a shared usage-type list. FORMNUMMERNKREIS in particular reads as a form-number range. Its place in the list only makes sense if it is meant to stand for "disabled grouping". I don't want the list's behaviour to rest on a numeric match between unrelated enums. The place-specific enum, eVerwendung_Orte, names exactly the three cases the filter means: Gliederungsebene, Gliederungsebene_Disabled and Disabled. The clsOrte queries are moving from enumVerwendungsTyp.kGruppe/kOrtsstandard/kDisabled to those same three members, in the same order. Using them here too keeps both code paths on one source of truth. For the journal columns, eOrtJournalType is the journal-type enum for places. Its hazard member is spelled Gefaehrung, so I use that name as is and don't rename it here. The table reference becomes eTables.tblGeometrie, which matches the table the SQL actually targets.

I could also pull the three IN lists into a shared helper used by both clsOrte and clsOrteList. The two clauses differ, though: clsOrte also accepts ID_Verwendung IS NULL and clsOrteList does not. Merging them would force a decision on that difference inside what should be a plain value swap. So I keep the shape of each branch and change only the values. The NULL difference still needs a separate look.

The branch mapping must stay exact. Both options on gives Gliederungsebene_Disabled, Gliederungsebene and Disabled. Groupings only gives Gliederungsebene alone. Disabled only gives Gliederungsebene_Disabled and Disabled, so a disabled grouping still shows when groupings are excluded, as the old list intended with its FORMNUMMERNKREIS entry. Neither option leaves only "> -1". That last branch and the Flag_Deleted condition stay as they are. If any of the new members is not negative, the "> -1" term would swallow it and make the option meaningless, so I need to check their values.

Other places still probably use eVerwendungsTYP.GLIEDERUNG, DISABLED or eJournalTyp for places, and eTables.GEOMETRIE elsewhere. I'll search for them so the list, the clsOrte queries and any editors agree. I won't remove the old members until nothing refers to them.

A test should seed tblGeometrie with one row per usage code: a normal place, a grouping, a disabled grouping and a disabled place, plus one with Flag_Deleted set. It should run all four option combinations and assert exactly which rows come back, with the deleted row never included. A second test should insert tblGeometrieJournal rows of each type for one place and check that the three count columns report them separately. The existing Part009-style sessions against a fresh database fit this well.